The embedded jQuery script resource names are written out as literal strings, such as "Prisavel.Web.JS.uicore.js", in several places. One typo or a renamed file silently breaks a control's script loading. The names should live in one shared place so every registration agrees.

At present, JQueryUtil.RegisterRequiredResources registers four includes through ClientScriptProxy.RegisterClientScriptInclude by passing literal resource names: the jQuery 1.3.2 debug build, uicore, uidraggable and uiresizable. The slider and accordion controls call this method and then register their own includes the same way, with literals for uislider, uiaccordion and ext_uiaccordion. The same naming pattern is copied across files, so nothing checks it at compile time. A misspelled name only shows up at runtime as a missing script.

I plan to refer to named constants on a WebResources class in place of the strings, and to do it in all three call sites together so no literal is left. I'm keeping constants, not a lookup or an enum, because RegisterClientScriptInclude already takes a string. Each constant has to hold exactly the old string, and the embedded resource and any matching WebResource attributes should probably be checked against it. A test should assert each constant against its expected manifest resource name in the assembly.